The FTP client misbehaves when a transfer fails partway. If the server closes the data connection early during a download, the read loop can spin without ever finishing. A download that fails on an I/O error can still hand back a partly filled byte array as if it had succeeded. A failed upload leaves its request open instead of releasing it. FlushDirectory also breaks when the directory listing cannot be fetched. Failures should show up as failures: downloads should end and report no data, failed uploads should be cleaned up, and flushing should return false.

The two download paths read until they have the byte count that the SIZE reply promised. The in-memory path adds each Read result straight onto readBytes. The file path writes each chunk out and adds it to totalReadBytes. Neither path checks for a zero-byte Read. When the server drops the connection early, Read returns 0 every time, the count never reaches fileSize, and the loop runs forever. I am throwing EndOfStreamException when a chunk comes back empty. That type derives from IOException, so the existing IOException catch picks it up and logs it. I am not adding a new error route. In the in-memory path that catch currently leaves returnValue holding a partial array, so the caller cannot tell a truncated result from a good one. I am setting it to null there. I still need to confirm that the code after the catch returns returnValue, and how callers of this method deal with null. In the file path the partial file that gets left behind deserves a look, but I am leaving it alone here.

In both upload paths an IOException is logged and then dropped, and ftpStorRequest is never aborted. I am calling Abort() in those catches so the pending request and its connection get released.

FlushDirectory sends GetDirectoryListing's result straight to DeleteFiles. When the listing fails and comes back null, DeleteFiles probably throws or behaves badly. Guarding against null before the call makes FlushDirectory return false, which matches the existing comment that it only acts on a successful listing. Tests should use a stream that ends before fileSize and check that the download ends with null, or with the error logged in the file path. They should also check that FlushDirectory returns false when the listing is null.